Tests that drive the emulation form can only bring a control into view by clicking it, because the tab-selection logic lives inside the click helper. A new test has to make a control reachable without clicking it. For example, it must show the "apply" button of the text editor before working with grids on the same tab page. Tests need a way to select a control's tabs on their own, with no click side effects.

Today `Klick` starts by walking up the `Parent` chain from the given object, cast to `Control`. For every `UltraTabPageControl` it finds with a non-null `Tab`, it sets `Tab.Selected = True`. After that it clicks: `PerformClick` for buttons, the ToolStripItem branch for menu items, and otherwise a reflective call to `Control.OnClick`. The walk and the click are fused together. A test that only needs the surrounding tab pages selected, say so that grids on that page are live before it sets `ActiveRow` and drags text into the RichTextBox, has no way to get the first part without also firing the click.

I plan to move the walk into its own public shared helper, `Zeige`, and have `Klick` call it first, so click behaviour does not change. Copying the loop into the test was the other option, but it would duplicate the Infragistics-specific check. Edge cases stay as they are now. A non-Control object, such as a ToolStripItem, makes `TryCast` return Nothing and nothing is selected, and tab pages without a `Tab` are skipped. The new test should check that after `Zeige`, the grids and the text editor on that page respond, and that no click handler has fired.